The ranking screen breaks when the ranking request succeeds but no entry comes back for the current player, for example when the player has never recorded a score. It currently throws a null reference in the success callback instead of showing the list or the "no record" message. The screen should handle a missing own-score entry gracefully, still listing other players and showing the right empty-state text.

In the success branch of the scores callback, myScore is dereferenced unconditionally in three places. The debug log calls GetGrade and GetScore. The loop over scores compares each entry's GetMemberNo with myScore.GetMemberNo to skip the player's own row. The empty-list branch checks myScore.GetScore() > 0 to pick between RK_LBL_NO_RANKING_DATA and RK_LBL_NO_RECORD. If the server returns no own entry, myScore is null and the third log line throws. The callback then never reaches the list building or the CConnectingIndicator.Instance.Hide call, so the indicator probably stays up.

I'd rather guard each use than bail out early. When there is no own score the other players' rankings are still valid and should display. With no own entry there is nothing to exclude, so the skip check simply fails and every row is kept. In the empty case a null myScore should mean "no record", the same as a score of zero. The log prints "null" instead of crashing. A test should feed a success result with a null myScore and a non-empty list, and check that all entries are kept and the profile request still fires. A second test should use a null myScore with an empty list and check that the no-record message appears and the indicator is hidden.